The line-box colour code wraps every call to getLineColorByLineNum in an explicit (Color) cast, in three places. The method probably already returns a Color, so the casts add noise and may trigger redundant-cast warnings. The code should read cleanly, with the boxes still taking exactly the same line colours.

In the three win-line handlers, when a box belongs to a winning line (have is true), it sets sr.color from lData.getLineColorByLineNum(strWinLineDetail.SymbolID) through a (Color) cast. If the method's declared return type is Color, that cast does nothing. Before I drop it I still need to confirm the return type. If the method returned some other type that relied on an explicit conversion, removing the cast would either fail to compile or change which conversion runs. I will keep the argument as SymbolID exactly as it is. The amount text and the first-symbol checks on firstWinSymbolIndex stay untouched.

I considered hoisting the colour into a shared local or helper, but that changes the structure more than this cleanup calls for. Removing the cast is the smallest change. This is part of a wider sweep of casts across several mediators and commands. Each of those casts needs its own check that it is truly a no-op. A test or manual check should confirm that winning boxes show the same line colour as before in all three handlers.